When fetching a player's own level data or survival data fails on the first try, the callback still fires right away with a null result, and then fires again once the retry finishes. The callback should fire only once, with the real outcome.

In the response handlers of GetSelfLevelData and GetSelfSurvivalData, a failure with waitTime equal to 0 starts a coroutine that retries the request with a 0.2f delay. The first-try branch then falls out of the if block. It reaches the code that sets _callBack.self to the current resp and calls ShowSelfEvent. The else branch already returns. So on the first failure, listeners get the event with a null or bad self, and then get it a second time when the retry completes. The comment in the level handler already admits this.

The fix is to return right after starting the retry in both handlers, so the failure branch matches the else path. I could also restructure the branches so the callback only runs on success, but a single return keeps the change small. The now-wrong comment goes. A test should fail the first request and check that ShowSelfEvent runs exactly once, with the retried data.